In GetDSNAttribute, the string parameter is named DSNAttribute, the same as the DSNAttribute return type. Inside the method the name reads as either the type or the lookup key. Rename it so it clearly means the attribute's name, and keep the lookup behaviour the same.

GetDSNAttribute takes a string called DSNAttribute and returns a DSNAttribute object. It returns null for a null name. Otherwise it checks DSNAttributeTable with ContainsKey and hands back the live entry, or null if the key is missing. Inside the body, a reader cannot tell at a glance whether DSNAttribute means the class or the string key. It is the same kind of naming confusion being fixed nearby: the conversion delegate's parameter becomes value, and a local that shared the DSNRegistryModel type name becomes registryModel.

The fix is to rename the parameter to DSNAttributeName and update its four uses: the null check, ContainsKey, the indexer, and the signature. I keep the ContainsKey-then-index shape rather than switching to TryGetValue. The goal is a pure rename, and the null and unknown-name returns must stay exactly as they are. Positional callers are unaffected. Any caller passing the argument by name (DSNAttribute:) would break, so that probably needs a search. Existing tests covering null, unknown and known names should pass unchanged.